Moving a device out of the second (Jalvizo) database is not finished today. The importer can read a device and its purchase transaction from that database, but nothing copies them into our own database. The repair record behind the device, with its arrival-of-goods comment, state and defect list, is ignored entirely. Users need one run of the "DeviceImport" job, given the repair id from the second database, that creates the device locally together with a copy of its transaction and its repair. Otherwise migrated devices lose their purchase reference and their test history.

Right now the test only exercises `DeviceImporter` as a reader. `GetDeviceByRepairId` returns the device from the second database, `GetTransactionById` returns its transaction, and an unknown id gives null. Nothing is written to `db`. The device row there also carries a bare `RepairId` (880077 in the current test) that does not point at any Repair row, so repairs are never read. What users want is the copy itself, started as a job. The entry point should be `Program.RunJob("DeviceImport", args)` with the second database's repair id as the argument and 0 as the result on success. That keeps it usable from the command line like the other jobs, rather than something only a test can call on the importer directly.

The copied records get new ids in our database, and that is the main point to get right. The transaction has to be inserted first so the new device's `TransactionId` can point at the local copy, not the foreign id. The same goes for the repair and `RepairId`. The repair's defects live in a separate `RepairDefect` table keyed by repair id, so they must be re-keyed to the new repair as well. Otherwise `RepairService.GetRepairById(...).Defects` comes back empty. The job code in Program and probably the importer's write path still need a look to confirm they do these steps in that order.

I'll rewrite the test to build a realistic source in the second database: a transaction, a repair with comment "Akku 81 %" and state "Getestet", one "Akku" defect, and a device linked to both. Then it runs the job and reads everything back only through the local `DeviceService`, `TransactionService` and `RepairService`. It should pin the device's model, storage and IMEI, the transaction's reference "BB-77" and amount 180.0 reached through the device's new `TransactionId`, and the repair's comment, state and exactly one defect reached through the new `RepairId`. That proves the links were rewritten, not just the rows copied.